The codebase names its enum "number of entries" members inconsistently (some use a type-specific name, others a generic maximum), which makes loops and bounds checks easy to get wrong. A shared naming convention is wanted, and existing calls to Unity's frame timing need to stay unambiguous as the codebase grows, with behaviour unchanged.

In GameManager, SetTimeScale and Update use the bare name Time for timeScale, realtimeSinceStartup and deltaTime. That only works while nothing else in scope is called Time. I expect that name to become ambiguous in the project, probably because of a project-level type or member of the same name, so I am qualifying these uses as UnityEngine.Time, as in CameraTracker. A using alias would also work, but it has to be repeated in every file and hides which Time is meant. Full qualification makes the Unity API explicit at each call.

The dungeon completion logic compares m_DungeonDifficulty.m_Difficulty + 1 against DungeonsManager.Difficulty.DifficultyCount. I am renaming that sentinel to Count, as ActionFlags.Max becomes Count in BattleManager, and new enums such as the shop enum in PlayerInfo follow the same pattern. The comparison keeps its strict less-than, so it behaves the same only if Count remains the last enum member. Every other reference to the old sentinel names needs a check. A test should confirm that clearing the hardest difficulty does not advance dungeonDifficulty and that SetTimeScale still changes Unity's time scale.